Adding a new entry to a PDO fails when that PDO has no entries yet. When the EntrySections value is empty, computing the next entry number throws, and even if it didn't, the saved list would begin with a stray comma. Long entry lists can also be silently cut off on read. Adding the first entry to an empty PDO should work and produce a clean entry list.

Right now the add-entry path reads EntrySections from DeviceIni with a 500-character buffer and splits it on commas. It takes the last name and parses the text after its last underscore with Int32.Parse to get the next "_Entry_N" number. Then it writes back symbolSection + "," + entryName. If EntrySections is empty, there is no trailing number, so Int32.Parse throws, which the comment in the code already warns about. If it got past that, the written value would be ",TxPdo_Entry_1". I'll treat an empty symbolSection as "last number is 0", so the first entry becomes PdoSectionName + "_Entry_1". I'll also append the comma only when symbolSection is non-empty.

I'm checking for emptiness up front rather than catching the parse exception. A non-empty name with no trailing digits is still a real data problem, and I don't want to hide it. I'm also raising the read buffer to 1000, because a PDO with many entries can probably exceed 500 characters and get truncated, which would corrupt the list when it's written back. Tests should cover: an empty EntrySections giving exactly "X_Entry_1", a non-empty list like "X_Entry_7" gaining ",X_Entry_8", and a long list being read back intact.